The paid-bill test never checks what the billing confirmation dialog shows. It only clicks OK, so the dialog could show the wrong bill code or amount and the test would still pass. The confirmation should be verified to show the bill's code and the paid amount.

Right now PaidBillPrintsTheServersAmountFeeAndTotal drives the flow through DialogDriver. It fills in BillingDataEntry, including txtPaymentAmount set to "120,00", and then clicks OkButton on BillingConfirmation without reading anything from it. After that it asserts on the receipt from Session.LastReceipt. So the test covers the receipt but not the confirmation the user actually sees before paying. A regression in that dialog's text would go unnoticed.

To fix this I capture the dialog's text inside the BillingConfirmation step with DialogDriver.AllText, just before clicking OK. I store it in a local declared next to code, starting as null. I run the asserts after the using block, not inside the callback, because a failed assert thrown inside the driver's step would probably get tangled up in how the driver handles dialogs. If the dialog never appears, confirmation stays null and Assert.Contains fails clearly. The test should check that the text contains the bill code and "120,00 €". That pins down both the identifier and the amount with its formatted currency.